Submitting a rating is fragile when the review title or text contains characters like '&' or '='. Those values are pasted straight into the form body, so the server receives split or shifted fields and stores a broken or truncated review. Every field sent with a rating should reach the server exactly as typed, whatever characters it holds. Separately, when an existing review is loaded back into the rating screen, the user's own earlier score should come back as their current vote, ready to resubmit, rather than being treated as a general rating display.

Right now the rating coroutine builds p2 by concatenating idusuario, NombreFichero, valoracion, texto, idioma, nombre, Titulovaloracion and PaisISOCode as raw strings. Titulo.text and ValoracionTEXT.text are free user input, so a single '&' starts a bogus field and an '=' can confuse the parameter split. The existing comment in the code already admits this. I will Base64 each value with helperPTW.Encode64 before it goes into the body. A plain URL-encoding pass is the other fix the code suggests, but Base64 output has no '&', and the server side probably already decodes Base64 for other forms from this helper. Whether ValorarAsset.aspx decodes these fields still needs a look before shipping.

I encode every field, not just the two text ones, so the server can treat them all the same way. Ologin.IDUsuario, Tile.NombreFichero, IdiomaActual, NombreUsuario_Login and PaisISOCode_3166_1 may be null before login data is complete, so each gets a ?? "" fallback and Encode64 never sees null. The UI texts and Valor.ToString() are passed directly. HttpwebrequestPTW currently gets six arguments. I will pass the extended form with "", 0, false, where the trailing false probably turns off the helper's own encoding. Otherwise the values would be encoded twice and the server would decode them into garbage. I need to confirm that parameter's meaning in the helper.

In the load path, after reading the review XML, the code calls Valoracion.PonerValoracion with the tile's score, count and publisher. That treats the user's own stored vote like a display of the aggregate rating. I will set miVoto from (int)Tile.valoracion instead, so a reloaded review comes back as the user's current vote. The cast truncates any fractional value.

A test should submit a title and text containing '&', '=' and non-ASCII characters and check they come back intact. It should also confirm that reloading the review restores miVoto.